Three HTTP POST paths in the ObnoNia client (cancel points and two obnoNiaRequest calls) each build their own JavaScriptSerializer that shadows the class-level serializer field. We want one serializer instance used consistently, so serialization settings stay in one place and don't quietly diverge.

Right now each of these three request methods sets client.BaseAddress and then declares a local `var serializer = new JavaScriptSerializer()`. The first one even has a comment saying it shadows the field and is used for both serializing the request and deserializing the reply. So any configuration on the field, such as custom converters or length limits, is probably ignored on these paths. It also costs a new allocation on every call. The fix is to drop the local declarations so that `serializer.Serialize(...)` and the later deserialization bind to the field. I prefer that over renaming the locals, which would keep the duplication.

I still need to check that the field really exists, has type JavaScriptSerializer and is initialized before these methods run. If it isn't, the code won't compile or will throw a null reference. JavaScriptSerializer is probably not guaranteed thread-safe. If these calls can run concurrently, I should confirm that sharing one instance is acceptable. A test should check that the request JSON and the deserialized reply are the same as before, and that settings applied to the field now take effect here.